The tower-placement and bridge-building code in levelscript2 is hard to follow because its locals have meaningless names (cury, curly, curyku, cryca, hove, datis, canpl, fax, qku, cery), and one name is reused for two different things. A comment about the bridge slope also says the wrong end is lowered, and a block of banner comments above Start adds nothing. I want the names to say what they hold and the comment to match the code, so the next person can reason about parent versus new tower. Generated levels must come out exactly the same.

The placement step works with three towers. There is the parent chosen at random, the tower being attached, and, in the first-ship routine, the very first tower. Right now these are held in cury, curly and curyku. The exit slot the new tower registers is stored in an int called cryca. Start has a loop that reads each tower's crA..crD into hove and measures the two gaps as datis and canpl. It then picks fax as their max or min, and keeps qku as the starting rotation for guidingdetail. None of these names say which tower or quantity they refer to, so I keep having to trace assignments to see whether a line touches the parent or the child.

The worst case is cryca. Near the top it is a towerparams local that clears the parent's curAs. Further down it is an int holding the new tower's exit index. Those are separate scopes, so it compiles, but it reads as if they were related. I'll rename by role: parenttower, newtower, newexit, firsttower, tower, widthAB, widthCD, bridgewidth and bridgestrot. Each towerparams local is declared and assigned in one statement instead of being set to null first.

The single-use locals I'll inline rather than rename: the towerparams cryca that only sets curAs = -1, and cery in the two collision loops. Inlining changes behaviour only if towerparams were a value type. The existing code assigns null to towerparams locals such as cery, so it is a reference type, and writing through the array element is the same as writing through the copy. The short-circuit in negativemove3 = negativemove3 || ...IsPwithRinside(...) stays as it is, so the array lookup is now skipped once a collision is found. That matches how cery was skipped in effect, since its only use was inside that expression. The extra lookup has no side effects.

The comment in Start needs fixing, not just renaming. It says the parent-side end is dropped by datis times crg2detsbrosslestnicivniz. But the offset is subtracted from the midpoint of crA and crB. The crossing-registration code sets crA and crB from the new tower's Bs and As at newexit, while crC and crD come from the parent. So the lowered end is the new tower's, and the comment should say the bridge slopes toward that tower. The factor is widthAB, not bridgewidth, and I'll keep it that way. Changing it would alter the geometry, which this work must not do.

The banner comments above Start are just repeated decoration and can go. Everything else stays unchanged. That means RandomRange call order, strlout contents, the maxregattemptlevel2 retry loop, the stairwellcrst bins 0..17 plus the failure bin 18, and the CsR versus R choice. This matters because the random sequence decides the level, and any reordering would quietly produce different layouts. The changes stay inside this file, and all renamed names are locals, so nothing else refers to them.

The right check is a regression comparison rather than a new unit test. With a fixed random seed, a generated level before and after should give the same strlout string. It should also give the same tower transforms and the same crg2det positions and scales. The cases to cover are a run where a new tower fails because registerAs returns a negative value, a run where a collision undoes the move, and a run where maxregattemptlevel2 is used up and the ship is marked complete. Those branches touch the inlined lookups and the renamed exit index.